In the data-provider query code, the routine that works out previous, next, first and last rows around a record uses throwaway local names like `flag` and `num`. Readers cannot tell from them what each value means. Reviewers of the navigation logic want names that say what the values are. Behaviour must stay exactly the same; this is a readability cleanup.

Right now the range method calls `RedisClient(out cSRedisClient)` and stores the result in `flag`, which it passes straight through as the `useRedis` argument of `GetRangeExecute`. That parameter already has the right name, so the local should just match it. Inside `GetRangeExecute`, the code selects the row whose primary key equals `primaryKeyID` into `dataRow`, then takes its position into `num`. That position feeds `GetPreID` and `GetNextID`. I'll call these `keyRow` and `rowIndex`, so it is plain that the neighbours are found from the key row's index. Other files are getting the same treatment (`flag` becoming `passed`, `num` becoming `suffixLength`), so this fits a wider cleanup.

I'm only renaming locals. I'm not changing the quoted-string filter, the `?? new DataSourceRange()` fallback, or what happens when no row matches. In that last case `IndexOf` on a null row is probably -1, and that value still reaches `GetPreID` and `GetNextID` unchanged. Nothing outside the method sees these locals, so no callers change. Existing tests on previous and next navigation, including a key that is missing, should pass without edits.